The printer assistant in clsPrinterAssi no longer builds against the current runtime library. The library now spells its icon, control-type and edit-field enumeration members differently, and the assistant still uses the old names. Several other modules that use the same runtime have the same problem. The assistant should compile again and keep working as before: printer icon, send-mode option buttons and a free-text send-to field.

Right now the assistant sets its Symbol to eIcons.PrintSingle in two places: once when it creates frmWSAssistent, and again on each AssLoadPage. When lShow is true, the send-mode control is declared as assControlType.Radiobutton. The ctSendTo field uses eEditfieldTypen.efText and assControlType.Textfeld. The library's enumerations now use other names, so these references fail. The same kind of rename shows up in other classes, for example eIcons.NOICON, assControlType.eEditField and eLabel, and HKeys.HKEY_CURRENT_USER. That tells me this is a rename in the library and not a change in behaviour. I map each old name to its new counterpart: the printer icon becomes DRUCKER, option buttons become eOptionButton, the text edit field becomes eEditField, and the "anything" field type becomes typALLES.

I am not touching any logic. The lShow gating, Columns = 2, Result = CInt(mVersandArt) + 1, the caption texts and mSendTo all stay as they are. The one thing I have to check is that typALLES really is the unrestricted-text type that efText was. Otherwise the field for fax number, e-mail or SafeID might start rejecting characters such as "@". A quick check should show three things: the printer icon appears, the two-column option buttons preselect the current mode, and an e-mail address can be typed into the send-to field.